When a login fails and the error dialog offers a retry, accepting it does nothing with the login window the app now uses. The retry path only recognises the older TCoreLoginWindow3 and TCoreLoginWindow4 screens, so users on TCoreLoginWindow5 have to close and reopen the login themselves. Accepting the retry should run the login again from TCoreLoginWindow5, at both places that offer it. A leftover private helper that logs and forwards -199 to TCLogInOut should also go if nothing calls it anymore.

Two blocks in this file offer a retry: one whose condition I still need to reread, and one after ErrDialog.ShowDialog that proceeds only when DialogResult has a value and that value is true. Both cast loginWin with `as` to TCoreLoginWindow3, then fall back to TCoreLoginWindow4, and call DoLogin(true) on whichever cast succeeds. The login window the app now builds is probably TCoreLoginWindow5, so both casts give null and the retry is silently skipped. That is the whole cause. Nothing is thrown and nothing is logged.

The smallest fix is to change the cast target to TCoreLoginWindow5 in both blocks and leave the surrounding flow alone. That keeps the "other window types get no retry" behaviour, and a null loginWin still does nothing. If both the primary and fallback casts point to TCoreLoginWindow5, the else branch can never succeed when the first cast failed. It is harmless but redundant, and I may collapse it. The comment that names windows 3 and 4 needs to be updated as well. I also need to check whether anything still constructs TCoreLoginWindow3 or 4. If something does, the casts should keep those types alongside 5 rather than be replaced.

DequeueCommandMsgQueue only logs a debug line and calls TCLogInOut(false, -199). Command messages now appear to be handled by a queue worker elsewhere, so this helper is probably dead, but I will search for callers before deleting it. A test should confirm that accepting the error dialog with a TCoreLoginWindow5 triggers DoLogin(true), and that cancelling, a null loginWin, or an unrelated window type does not.